The MD statistics of points report (menu Btn0104, the "RB_Pontok" option with a date range) has no test that checks it prints the names of the procedure codes a CT/MR visit records. Those names come from the OENO list the program ships with, and nothing in the test suite exercises that lookup. I want a test showing that a NEAK-financed CT/MR visit's OENO code appears in the report under its shipped name. A regression here would print codes with no readable procedure name.

The MD care menu tests cover several reports but not the points statistic. Other suites are dropping hand-inserted BNO and drug rows and relying on the lists the program ships. The OENO names should be checked the same way, so this test seeds no OENO table. It only writes the visit data the way the card stores it. That is a CTMR record whose XML carries OEPFIN="true", a matching Kartonok row, and a CTMRVizsg child with an OENOList holding OENO_KOD 95610. The report then has to resolve the name from the shipped list. If the lookup were quietly fed by test fixtures, a broken shipped list would go unnoticed.

The dialog answer picks RB_Pontok and sets FROM_PONT to 1 March 2024 and TO_PONT to 31 March 2024, so the visit dated 20240312 falls inside the range. It then clicks OK_Button and closes the form. After clicking Btn0104, I take the last RTFDocument among the forms and assert with an ordinal comparison that its text contains "Ergoterápia, manuális gyakorlás". That is the expected shipped name for 95610. I still need to confirm it against the list the program actually ships, and probably whether the report reads its OENO codes from CTMRVizsg. The test pins down two things: the report runs over the date window, and it names the code rather than printing a bare number. CloseAll runs in a Finally block so a failure does not leave windows behind for later tests.